Creating a color quality from a template whose settings carry no TemplateData fails with a null reference error. The clone gets its own TemplateData when missing, but the template's is read unconditionally. Creating from such templates should succeed and simply skip copying the ShowAllUiParts visibility setting.

Right now the factory sets TemplateName and TemplateFolderOid on the new color quality's TemplateData and then copies JobVisibilitySettings.ShowAllUiParts straight from template.Settings.TemplateData. The comment even says the template's TemplateData must not be null here. The clone's TemplateData is created when missing, but nothing guarantees the template's is there. So a template that lacks TemplateData throws before the status and ColorQualityTemplateOid get set.

I'll put a null check on template.Settings.TemplateData around that one copy and reword the comment to match. When the check fails, the clone keeps whatever ShowAllUiParts default it was created with. I'm not inventing a TemplateData for the template, because that would mutate the source object. The remaining assignments stay where they are, so CurrentStatusType and the template Oid still come from the template. I'm assuming template.Settings itself is non-null, as the code already does.

A test should build from a template whose TemplateData is null and assert three things. No exception is thrown. The name, folder, status and template Oid are copied. ShowAllUiParts keeps the clone's default. A second case should check that the value is still copied when TemplateData exists.